The Available endpoint, which lists controllers marked with PeachAiAttribute, is hard to read and carries leftover code. It fetches the calling assembly and all its types, then never uses them. Several local names are misspelled or vague ("classeType", "types2", "assemble", "rout"). The endpoint's output should stay exactly the same. The code should be tidied so it is easier to maintain, and it should stop scanning the calling assembly for no reason.

Right now Available calls Assembly.GetCallingAssembly() and GetTypes() on it into `assembly` and `types`. Neither variable is read afterward. The real work loops over AppDomain.CurrentDomain.GetAssemblies(). For each assembly it collects non-abstract ControllerBase subclasses that carry PeachAiAttribute, and it swallows any exception from GetTypes. It then builds an entry per type, with a different shape depending on whether a RouteAttribute is present. The two unused calls are dead weight. GetTypes on the calling assembly also sits outside the try block, so it is the one type scan here whose exceptions are not caught. Dropping it removes that cost and that exposure while leaving the result unchanged.

The rest is naming. I'm renaming `classeType` to `controllerTypes`, `assemble` to `loadedAssembly`, `types2` to `peachAiControllers`, and `rout` to `route`, because those names say what each one holds. The filter refers to Microsoft.AspNetCore.Mvc.ControllerBase by its full name, while RouteAttribute is used by its short name. That is probably because that namespace is already imported, so writing plain ControllerBase should resolve to the same type. That still needs a quick check that no other ControllerBase is in scope.

I'm deliberately keeping the logic as it is: the empty catch, the Replace-based template building, and both branches. This is a cleanup and should not change behavior. A test should pin down that the response lists the same PeachAi controllers with the same names and templates as before, for routed and unrouted controllers alike.